In the gacha scene, the method that lays out the gacha items for the selected top tab uses a local counter named `obj`. The name reads like an object reference, but the value is really the number of visible items for that tab. That makes the first-page selection, item naming and scroll-arrow logic hard to follow. The counter should have a name that says what it counts, with no change in behaviour.

Today `SetTopTabGatshaItem` walks `gatshaItems_`. It counts the entries whose `type` matches `_tab` in an int called `obj`. That counter does four jobs. When it is 0 or equals `_firstPage`, it picks `moveCenterItem`. It becomes the name of each item it activates. After `grid_.Reposition()`, `obj > 1` decides whether the scroll arrow and drag scroll view are enabled. And `obj - 1` is passed to `cmpScrollArrow_.SetMaxIndex`. Someone reading `obj > 1` or `obj + string.Empty` may well assume it refers to a GameObject, and that is exactly the kind of confusion that leads to wrong edits in the page and max-index logic.

I'll rename it to `itemCount` everywhere it appears in this method and change nothing else. The conditions stay the same: the `== 0 || == _firstPage` check, the `> 1` threshold and the `- 1` max index. The name is local, so nothing outside the method is affected. I still need to check that no other identifier in this method or class is already called `itemCount`, so I don't introduce shadowing. A behavioural test would only confirm that nothing changed: item names are still sequential from 0, the arrow only shows with more than one item, and the max index is the count minus one.